Importing PLCopen XML graphical programs gives wrong ST for some common shapes. A function block instance whose outputs each go to their own output variable, such as a TON with Q wired to q and ET to e, should read as one call of the instance followed by one assignment per output. A box whose call type is marked as function, such as F_Scale, should read as a plain function call assigned to its output variable. The existing end-to-end import test should also confirm that negated LD contacts and negated FBD input variables come out as NOT in the ST.

In the FBD import factory, `CreateImplementationPart(OutVariable)` always builds an `Operand` from the output variable's expression. It copies the comment, negation and edge or storage modifiers onto it and returns an assignment from whatever feeds it. The class summary states the other half of the rule: a block read by more than one element becomes a branch (demux). A TON instance whose Q and ET are each wired to one output variable therefore has two readers and ends up as a branch. The instance is a single block with two distinct output pins, and each pin has exactly one reader. The expected ST is `t1(IN := s, PT := T#2S);` followed by `q := t1.Q;` and `e := t1.ET;`.

I'll handle this before the generic assignment. When the output variable is fed by a `Block` that has no result yet and that `_fbd.Map` lists with more than one reader, I work out, for each reader, which output pin it reads. A reader that is not an `OutVariable` gets -1. An `OutVariable` gets the index of the block output whose formal parameter matches the connection's formal parameter. If every index is non-negative and all are distinct, I consume the block and every reader. I then put each reader's target operand into the box's output list at its pin. In every other case I keep the old assignment, with target building moved into a `Target` helper so both paths share it. I prefer this narrow test to changing the demux logic itself. A real fan-out, such as one pin read twice or a block also feeding another block, still needs the branch, and the rule applies only when the box can carry the targets directly.

Edge cases: two output variables on the same pin fail the distinctness check and fall back. A reader that is a jump, return or block gives -1 and falls back. A formal parameter that matches no output should give -1 from `IndexOf`, though I want to confirm how `IndexOf` treats the null from `FirstOrDefault`. A block already in `_results` was claimed by an earlier network and is left alone. This path also assumes every reader that is an `OutVariable` has at least one input connection, because `OutputIndex` calls `First()`.

The second problem lies in `FuncOrMethod`. It returns false as soon as `Common.OperatorLikeCall` says yes, so a box that the XML's fbdcalltype addData marks as function can still be treated as an operator. The result is not `y := F_Scale(v := m);`. I'll skip the early exit when `CallType` is `Operator.Function`, so an explicit call type wins over the operator-like guess. Before settling this I still need to check what makes `OperatorLikeCall` true for such a box.

Negation may already work. A negated contact in LD and a negated input variable into an AND block should both give `x := a AND NOT b;`. I'll pin both cases in the test rather than assume they are right.

For the tests, I'll extend the existing MT9000 script test instead of adding a second process run. The XML gains NegLd, NegFbd, F_Scale with Scale (its block carries the function CallType addData), and Timer, built from small `contact` and `pinOutput` helpers. The script's `body` becomes a lambda taking a POU name, and it appends the implementation snippets of the four new programs. Since the result now has more entries, the build test must take only its two entries after the Blink snippets. New facts check entries 4 and 5 for the negations, entry 6 for the function call, and entry 7 for the timer's three lines, each ending in CRLF.